When the interface language is switched while the program runs under Mono, the column headers of the data grids still show the old language until something else forces a redraw. The headers should show the newly chosen language right away, as they do on Windows.

The language-switch routine assigns new HeaderText values to the grid columns (Column18, Column19, Column20 and the others before them) from getLanguagePackString. It then moves on to the status-strip labels. On .NET the DataGridView repaints its header row when HeaderText changes. Mono's implementation apparently does not, so the headers keep the stale captions until a resize, scroll or similar event. The labels and other controls seem to refresh on their own, and only the grid headers are affected.

The simplest fix is to call Invalidate on dataGridView1, dataGridView2 and dataGridView3 right after all the header texts are set. I do it once per grid, after every column has been set, not after each assignment. Invalidate is cheap and harmless on .NET too, so no platform check is needed. I should probably check that no other grid in the form has columns renamed here. I'll add a comment saying why the calls exist, so nobody removes them as redundant. To test, switch language under Mono and confirm that all three grids show the new headers at once.